The sound effect calls in the game's top banner view pass bare numbers, such as a 7 for the chime heard when a gather target is reached or a star bursts. Nobody reading those calls can tell which sound plays, and if the sound table is ever reordered every call site has to be found by hand. I want each of those calls to name the sound it means, matching how other call sites such as the continue-play button are being updated, while the player hears the same thing at the same moments.

Right now the top banner view plays a sound in six places. Three are in the gather check: for each of gather slots 1, 2 and 3, when StageManager reports that the gathered count has reached the target and the matching _gatherOK indicator's alpha is still 0, it calls MusicManager.GetInstance().PlaySE(7, 100, 2) and then sets the alpha to 1. The other three are in the star animation: when star1Animate, star2Animate or star3Animate is set, it spawns a starScaleOutPrefab burst over the star and makes the same PlaySE(7, 100, 2) call. All six pass the raw index 7.

The problem is readability and keeping things in step, not behaviour. Index 7 has no meaning where it is used. The continue-play button has the same issue with its hammer sound at 19. I'm giving MusicManager named constants for its sound indices, so the banner's calls should use the one for index 7, SE_BLING_TIMEBONUS. The name reads a little oddly for a gather or star chime, but it names the sound file, not the event. Reusing one named sound keeps a single meaning for 7 and avoids a second alias for the same index.

I considered adding a small helper on the banner view, something like a PlayBling method, because the same call appears six times. I'm not doing that here. The goal is to replace the magic number across the project in one consistent way, and a per-view wrapper would hide the constant again and differ from how ContinuePlayButton is handled. The second and third arguments, 100 and 2, stay as they are. Naming those is a separate question, and I'd rather not guess at their meaning in this change.

The key requirement is that SE_BLING_TIMEBONUS equals 7 exactly. If it held any other value, every gather and star chime would quietly change sound. That is easy to miss in play because some sound would still play. I'll check the constant's definition in MusicManager, and do the same for SE_HAMMER and 19 in the button. The alpha check that limits the gather sound to the moment the indicator goes from 0 to 1 stays as it is, so the sound can still replay when the count drops and the alpha is reset. The star bursts still play once per animating star.

There is no behaviour to test, so the useful check is a simple assertion that the MusicManager constants keep their integer values, with SE_BLING_TIMEBONUS at 7 and SE_HAMMER at 19. That catches anyone who later reorders the table without updating the names. I'll also search the rest of the project for any remaining PlaySE(7 calls so the sound isn't referred to both ways.